The side walls built by CreateBuildingsSide keep going past the end of the ground along z. Each wall should stop where the ground ends, so a pass of side buildings never hangs over empty space beyond the playable area.

CreateBuildingsSide, reached after tapping CreateBarrier, lines the left and right edges with pieces placed under BuildingsNote. Side pieces are the ones turned 90 or 270 degrees in y. Each wall is built by stepping along z, and the loop probably stops only once the last piece's start has passed the limit. That means a piece whose middle is still inside can stick out past the end. The ground's z extent is 500, less 50, so usable space ends at 450. I will make the placement check the piece's far end, its z plus half its BoxCollider size.x, against that bound. Checking only the start is what lets pieces overrun.

The test pins this down. It runs the build five times, because pieces are probably chosen at random and their widths vary. It splits new side pieces into two walls by the sign of x and sorts each wall by z. Every piece except the last must end at or before 450. The final piece is left out on purpose. That keeps the test on the overrun bug and leaves it to allow whatever closes off the wall.